ComputeAngle reads the Y coordinate of P2 as a plain member but the X coordinate with call parentheses. The two checks should access X the same way as Y, so the function reads consistently and keeps building as the surrounding code is cleaned up.

ComputeAngle takes the arc cosine of the dot product of the two normalised points and converts it to degrees. When P2.Y is negative, it mirrors the result to 360 minus the angle, which gives a full 0 to 360 range. It does this in two lines: one for P2.X at or below zero and one for P2.X above zero. Both lines access X as P2.X() while Y is accessed without parentheses. That mismatch is the only thing I want to fix. It probably trips the build, or at least the style, once X is treated as a plain member. The wider cleanup also moves entity type checks from ObjLib.Type.Direk to ObjLib.EntityType.ENH_Direk elsewhere.

I drop the parentheses and leave the logic alone. The two conditions together cover every X whenever Y is negative, so they could collapse into one test on Y. I keep that out of scope so the behaviour stays exactly the same. A test should pin the documented case: (0,-1,0) gives 270. It should also cover a point with positive Y and a point with negative Y and positive X, to confirm the mirroring is unchanged.